Two behaviours have no tests guarding them. When the thread culture uses a comma as decimal separator, a reader's fractional minute limit must still save and read back unchanged. When generating the next leave line number, a stored leave whose line number is empty must be skipped rather than break or skew the numbering. Regression tests should pin both down so neither can quietly return.

I am only adding tests here, so the production code stays as it is. The first test has to prove that a double like 2.5 goes through SQL in a culture-neutral form. Under fr-FR a naive ToString would yield "2,5", which either fails the statement or gets parsed wrongly. I switch CurrentThread.CurrentCulture to fr-FR and restore it in a finally block so other tests in the run are not affected. I name the CLanvatiaReader, set AutoSetMinuteLimit to 2.5, save it, then load a fresh instance by LanvatiaReaderID and compare. A fresh load matters, because checking the same object would only test the property, not the round trip.

The second test covers CLeave.GenerateLineNr when a row has LeaveLineNr set to "". If the numbering parses every stored value as an integer, an empty string would probably throw or be treated oddly. To save a valid leave I first create the related CLeaveType, CReasonCode and CLanvatiaEmployee, since the leave probably needs those IDs. The expected result is "0001", which assumes no numbered leaves exist when the test runs. I still need to check that the fixture gives each test that clean state. If it does not, the assertion should be relative to the highest existing number instead.